Every place that creates a modelling store, in the host program and throughout the tests, writes the missing service provider as `(IServiceProvider)null`. The cast is noise that gets copied into each new test and suggests an overload trap callers must remember. Creating a store with no service provider should read as simply passing `null` with the domain model type. Each store should still load the same domain model and behave exactly as before, so tests, saved files and the host keep working unchanged.

Today the test helpers and test bodies build stores with `new Store((IServiceProvider)null, typeof(WelraVioDomainModel))`. The toolbox tests do this in the `ToolboxItem` helper, for the prototype source store, and for the target stores. `NewStore`, the `Fixture` field, the serialization tests, the `RecordingDomainModel` test and the host's `Main` repeat the same pattern. The cast only exists to steer overload resolution. I want every call site to say `new Store(null, typeof(...))` instead, and I want to do it everywhere in one pass so no file keeps the old spelling and invites copying it.

The risk is overload resolution. I need to check which `Store` constructors exist. If one takes only `params Type[]`, a bare `null` followed by a `Type` could bind there. The store would then get a null entry in its domain model list instead of a null service provider. If two overloads both take a reference type first, the call could be ambiguous and fail to compile. I'll confirm the constructor set makes `null` resolve to the service-provider overload. If it doesn't, dropping the cast is wrong, and the constructors need attention first. A local helper that hides the cast is the other option, but it would still leave the cast in place, just moved.

No behaviour should change. The existing tests are the check: a store built this way must load `WelraVioDomainModel` or `RecordingDomainModel`, so boards, diagrams, merges and serialization round-trips keep passing. A focused test should construct a store with `null` and one domain model type and assert that the model's element types can be created in it.